The control settings test only exercises rebinding with keys and the gamepad. It never checks how the last active controller is tracked when the keyboard or mouse takes over from the pad. A player who has just used the pad and then clicks a binding row should get a keyboard rebind for that action. The new key should then work in the world. The test should pin this down, and a click should look to the input system like a real left mouse press, not only pointer events sent straight to a button.

Right now the test drives the bindings screen with the pad, checks that willHandleInput holds and that ReInput reports the joystick as the last active controller. It then cancels, closes the inventory, and holds F to see hasRollCommand. The Click helper only calls OnPointerDown and OnPointerUp on the button's handlers and then runs a few frames. Rewired never sees a mouse button, so the controller-switch logic goes untested. If the rebinding view chooses keyboard or joystick from the last active controller, a click right after pad input would probably start a joystick rebind.

I want Click to first press the engine's left mouse button for a frame through a GameFixture.Click fixture call, and then send the pointer events as before. That fixture call probably needs adding alongside Key and Press. Faking the controller type inside the view instead would skip the path a player actually takes. Before that, I press Y, a key no map binds, and assert that the keyboard becomes the last active controller. This shows that even unbound keys switch the active controller, which the rest of the flow relies on.

The scenario then goes: the pad's submit (button 4), a click on ROLL's row (rows[1]), and the G key. Shown(rows[1]) should then read "G". The world check switches from F to G, so the rebind has to survive cancel and closing the inventory. The DEFAULTS step after that still restores the keys. The production side probably has to treat a mouse click as keyboard input when picking the rebinding controller, and that needs checking.